The user maintenance form stores each password exactly as typed and shows it back in the password field whenever a user is selected. The default `invitado` account is also created with a readable password. Passwords should be stored encrypted, and the form should never display them: selecting a user leaves the password field empty.

There is a second problem. Today any user can be deleted as long as another user remains, so the only administrator can be removed. Deleting the sole administrator should be refused with a clear message, so the application always keeps at least one administrator.

Right now, selecting a row in the grid fills `Usuario` and `Contrasena` straight from the reader, so the stored password appears in the form. The update path binds `Contrasena._Valor` as-is into `UPDATE USUARIOS SET CONTRASENA=...`, and the insert path binds the trimmed value directly. The seed row for `invitado` is a literal SQL string with `'invitado'` as the password. Everything reads and writes plain text. The fix has three parts: encrypt on every write, stop reading the value back into the form, and seed the default account encrypted.

For the writes, I'll wrap both the update and the insert parameter in `Encriptacion.EncriptaContrasena`. That helper probably already exists in the project, along with a matching `ComparaContrasena`, but I still need to check both. On selection, `Contrasena._Valor` becomes `Funciones.CadenaVacia()` instead of `rdReader[1]`. Once passwords are encrypted there is nothing meaningful to show, and pushing the stored value into the field would also mean the next save encrypts it a second time.

The seed insert needs a parameter instead of the literal. I'll pass a `SQLiteParameter` named `CONTRASENA` with the encrypted `invitado`. This depends on an `EjecutaProceso` overload that accepts parameters, which I need to confirm exists. Building the encrypted value into the SQL text directly would be fragile, depending on which characters the output contains.

For the delete rule, the current handler only checks `total > 1`. It computes `administradores` but never uses it for this decision, so the lone admin can be deleted. I'll add a helper that asks whether the selected user has `ADMINISTRADOR='*'`, using a parameterised scalar query on the trimmed name. The new branch fires when `total > 1`, `administradores == 1` and the selected user is that admin. It shows "No es posible eliminar este usuario, ya que debe existir al menos un usuario administrador" and leaves the data alone. The existing `total > 1` branch moves to an `else if`, and the single-user case keeps its current behaviour.

I considered reusing the save path's fallback, which promotes the saved user to admin when the count drops to zero. That repairs the problem after the fact. Blocking the delete is clearer and avoids a window with no administrator.

The test needs several updates. It can no longer compare stored passwords with equality, because the stored value is encrypted, so it checks each one with `ComparaContrasena` against the expected plain text. It asserts the password field is `""` after selecting `invitado` and `ana`. Trying to delete `invitado` while `ana` exists, with `invitado` as the only admin, must produce the new message, and the row count must stay at 2. Deleting `ana` then succeeds and leaves `invitado` as the remaining user. The zero-admin scenario can no longer be reached through the form, so the test clears `ADMINISTRADOR` with a direct update. It then saves `invitado` and expects the revert message and the `*` flag restored. All message indices after the new step shift by one.